Level loading fails on platforms that use forward slashes as the path separator. Level file names, including the default level location, may contain Windows-style backslashes. Combined with the title storage location, these produce paths that don't resolve. The requested file then isn't found and loading silently falls back to the default or breaks. Levels should load correctly regardless of how their relative paths are written.

When a file name is given, the loader builds filePath with Path.Combine(StorageContainer.TitleLocation, file). If File.Exists fails, it falls back to Path.Combine(StorageContainer.TitleLocation, Default_File_Loc). Both relative parts can carry backslashes. On a non-Windows runtime a backslash is an ordinary file-name character, not a separator, so the combined path names a file that doesn't exist. The existence check then fails, and the default path probably fails the same way. Normalizing each relative part with Replace('\\', '/') before combining fixes this. Forward slashes are accepted as separators on Windows too, so this should behave the same on every platform. I'm keeping TitleLocation untouched because it comes from the platform itself.

The other branch, which sets filePath without combining, needs a look to see whether it needs the same treatment. So do the other places that build level or save paths from stored strings. A test should load a level named with backslash separators and confirm the intended file is opened, not the default. A second test should confirm that a missing file still falls back to the default level.